The form-data import code in the forms field collection refers to the FDF and XFDF data types by names that say nothing about what they are: MemoryOptions, DockingPaneSettings, DialogProvider and RegistrySite. A reader cannot tell that these load and hold FDF and XFDF data. The types should carry descriptive names so the import path reads clearly and is easier to maintain. Import behaviour must stay exactly the same.

The two IncreaseEmulator overloads and the import method that dispatches on PdfFormDataFormat take and build objects typed MemoryOptions, DockingPaneSettings, DialogProvider and RegistrySite. Those names have nothing to do with form data. The logic itself is fine. For FDF, it walks SplitProject, looks up each field by PublishSymbol and skips unknown names. For XFDF, it reads FindVector and checks it for null first. Neither path needs to change. The problem is only that the types are misnamed. Across the codebase, odd names are being replaced with meaningful ones in other files too, such as the optional-content members, while the page's field binding goes from InternalPage to SplitProject. This file needs to follow the renamed FDF/XFDF types: FdfStorage, FdfFieldSettings, XfdfDocument and XfdfFieldCollection.

I am renaming the types only, not their members. FindVector, CloneNetwork, SplitProject and PublishSymbol stay as they are here. If I renamed those too, I would have to touch every caller of the FDF and XFDF classes, and that is a wider change than this file should drive. The type declarations themselves are renamed elsewhere. Any other place that still uses the old names probably needs a look so the build stays consistent. Since nothing about behaviour changes, the existing import tests should pin it. They should check that a partial FDF imports the known fields and skips unknown ones, and that an XFDF with no fields section imports nothing without throwing.